The visual self-test captures in the client's partial `Main` class are tangled together. Small helpers like key presses, checks, drags and record keeping live at class level. Several captures want their own version under the same name, and the action-queue capture depends on helpers and a shared `records` list that belong to other captures. Mouse events also name an empty button mask the code should not rely on.

Each capture should build and run on its own. Its helpers and records should stay private to it, and its log lines should keep their own prefix, such as `[action-queue]`.

The action-queue capture calls `Key`, `Click`, `Check`, `Remove`, `State`, `Count`, `Unstack` and `Use` as if they were members of `Main`. It also assigns to a `records` that it never declares, so it shares that list with whatever else writes to it. Other partial files hold their own class-level helpers: `Expect` logging `[ground-radial]`, `Require` logging `[inventory-live]`, two `Drag` overloads, `SendPointer` and `PressLeft`. Those are being pulled into the methods that use them. Because every capture's helpers sit in one class, their names collide or drift, and a capture silently picks up another one's log prefix or state.

My fix is to declare what this capture needs as local functions inside the capture method.
- `Check` prints `[action-queue] name=value` and then throws on false, so a failing label still reaches the log.
- `Key` sends a press, waits 0.05 s, sends a release with `Pressed` left at its default, then waits 0.08 s.
- `Remove` forwards to `ClickQueue(classic, hud, index)`.
- `records` becomes a local list. `State`, `Count` and `Unstack` are closures over `records`, `dir`, `world` and `pc`, and `State` maps its `prepared` flag to 1 or 0.

I prefer this over one shared helper set because the captures disagree on details such as log prefixes and throw-versus-accumulate. The options-switch check, for example, keeps recording after a failure.

In the mouse helpers I replace `MouseButtonMask.None` with `default`. The empty mask is then the zero value, with no reliance on a named member that the Godot binding probably lacks.

I still need to check that `ClickQueue`, `UseSecondDoomSlot`, `UseInScene`, `AddRawBottle` and `PrimeDoomAndPickSecond` exist with matching signatures. I also need to confirm nothing else reads a `records` field. A check should confirm the client builds, that a release event carries an empty mask, and that the capture's log lines all carry the `[action-queue]` prefix.